Non-administrator users can see keys from projects they are not assigned to, including in the activation listings, the export and the licence-file grid. Each of these should show only the user's own projects. The tests that log in as the ViewAndModify test user should still see keys from that user's project.

The `LogIn` helper here creates a `vandm` user with ViewAndModify and `IsAdministrator` 0, and assigns it no project. The activation query is about to add a condition for non-administrators: `A.Projectname` must match a project linked to the user through `tblProjectUser`. With no link, `vandm` would see nothing. The keys these tests rely on are probably in DemoProject, so the tests would probably fail. I could make `vandm` an administrator, but then the test user would skip the new filter and stop acting as an ordinary ViewAndModify user. Linking the user to DemoProject keeps the fixture realistic.

The setup has to be idempotent across runs and order-independent. It runs only when `vandm` has no `tblProjectUser` row, and it creates DemoProject only if no project has that `ProjectId`. The other test file may already have added DemoProject, and duplicates could exist, so I link with `min(idProject)`, as that file does. The existing tests in this file should pass unchanged. The foreign-project exclusion is pinned down by the reports test, not here.